When a button press opens a new screen or moves the focus, the release of that same press reaches the new screen's handlers or the newly focused element. They react to a button they never saw go down. For example, a Select that opens a menu can immediately trigger something inside that menu, and Back can do the same. A release should only count for the element and handlers that received its press, tracked separately per device. This also has to hold for the faked taps, which press for one frame and release on the next.

Today the select handling calls `listener.NotifyPressed` and fires `OnInputSelectReceived(true, …)` on the down edge. On the up edge it calls `listener.NotifyReleased` on whatever is focused at that moment and fires `OnInputSelectReceived(false, …)` to whoever is subscribed at that moment. Back and the generic and custom inputs in `DispatchInput` work the same way. Nothing links a release to its press. If a press opens a screen, that screen subscribes or takes focus before the button comes up, and it then gets a lone release. That is the bug.

I want two guards. For the focused listener, I'll remember the focus that got the press, per raw device, in an array sized `kDeviceCount`. `NotifyReleased` then fires only when the current focus is that same object. The slot is cleared on every release so a stale match can't carry over to a later press. For the events, I'll add a generic helper. On a press it stores the event's delegate under a key built from the delegate type, the input and the raw device, and returns it unchanged. On a release it takes the stored delegate out and returns only those current invocation-list entries that were also present at press time. `Delegate.Combine` of an empty array gives null, so an empty intersection delivers nothing and the existing null checks cover it.

I considered simply replaying the stored press-time delegate on release. I rejected that because a screen that closed and unsubscribed in between would still get called. Taking the intersection with the current list drops both the newcomers and the departed. Another option is to have every screen track its own pressed state. That would mean touching each handler, and that state is exactly what this manager already sees in one place. Delegate equality on target plus method should make the matching work for ordinary method subscriptions. Lambdas that are re-created on every subscribe would probably not match, and those call sites still need a look.

Keying matters. `DispatchInput` currently receives only the mapped device. I'll pass the raw `device` for the key and keep handing `mappedDevice` to the handlers, so what the handlers see doesn't change. The generic loop currently starts at `GenericInputs.Action1`. I'll start it at `GenericInputs.Back`, so Back is also dispatched through the generic path with the same pairing. That assumes Back comes before Action1 in the enum, which I should confirm.

Edge cases follow from the key. A release with no recorded press, for instance one whose press happened while `_isActive` was false, now reaches no one. A press that happens while nobody is subscribed stores null, so its release is dropped. Devices don't interfere with each other because the device is part of the key. The key is a string built on each call. That allocation is minor, but I'll keep it in mind.

The abstraction layer changes alongside this. `AddInput` now defers a faked tap to the next frame, and `Update` runs once per frame before any read. Every reader therefore sees a full pressed frame and then the release, whatever order the Updates run in, so the pairing here sees the press before the release. Tests should cover these cases. A Select press that opens a screen whose handler subscribes during the press: the release must skip that handler but still reach the original ones. A focus change between down and up must suppress `NotifyReleased`. Two devices pressing and releasing interleaved must stay independent. A faked tap must produce exactly one press and one matching release.